When a managed class derived from OdDbLongTransaction overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, that value never reaches the native code that asked for it. Only the returned save version comes back. The maintenance version the override chose should be seen by the native caller. Otherwise saving such an object can use a wrong or uninitialised maintenance version. The other OdDb* wrapper classes with the same callback need the same fix.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 currently takes pMaintVer as a plain by-value MaintReleaseVer. It then hands it on as `out pMaintVer` to the managed getObjectSaveVersion overload. C# allows this, because a parameter is just a local variable, so the code compiles without complaint. But whatever the override assigns lands in that local copy and is thrown away when the method returns. The delegate type for slot 50, SwigDelegateOdDbLongTransaction_50, declares the same by-value parameter. So the marshaller treats the argument as a value rather than a pointer, and there is nowhere to write the result back.

I will make pMaintVer `out` in both the director method and the slot-50 delegate. The two must agree, or the delegate will not bind to the method. I prefer `out` to `ref` because the managed overload already uses `out`, and the override is required to assign the value. That matches a pure output slot. I still need to check that the native director callback passes a pointer or reference for this argument, so that the by-reference marshalling lines up. The same edit is needed across the other wrappers that use this callback, such as OdDbColor, OdDbLayout, OdDbLinetypeTable and OdDbSun, for consistency. A test should subclass OdDbLongTransaction and override getObjectSaveVersion to set a distinctive maintenance version. It should then drive the call from the native side and assert that the caller receives both the returned save version and that maintenance version.